The spell code in the mod uses a "Spec2" prefix on its runtime, visual-effect and world-effect classes. The name only says that this was a second specification. It says nothing about what the classes do, and anyone reading the freeze, wand-saving or custom-spell code has to work out what "Spec2Runtime" means. Rename this family so that it is named after spells. Behaviour must stay exactly the same: freeze notices, generated-wand skipping and cast gating should all work as they do now.

The freeze component calls Spec2Runtime.FreezeNotice in three places. The first is when a frost effect is applied, after _frozenUntil is extended. The second is in Thaw, and only when there was actually a freeze to clear and the server is active. The third is at the end of Restore, again only on the server, where it sends a zero time. The wand save path asks Spec2Runtime.IsGenerated to skip generated wands. The custom spell system stops a cast when Spec2Runtime.Cast returns false. Sibling classes such as Spec2Vfx, Spec2WorldEffect and Spec2MeshOwner use the same prefix. Nothing is broken. The problem is the naming: "Spec2" tells a reader nothing, and the hook plan and world effects are easier to follow when everything is named after spells.

I'll do a plain rename to SpellRuntime, SpellVfx, SpellWorldEffect and SpellMeshOwner. The alternative would be to keep the old class as a thin forwarding alias. That would leave two names for the same thing and keep the confusion alive, so I'm not doing it. The mod is one assembly, so no outside caller should need the old name. The Harmony hook handlers are method names given through nameof on the runtime class, so they move with the rename. I still need to check that no hook or reflection lookup uses a literal "Spec2" string, and that nothing in the networking or registered message types depends on the old type names.

In this file only the class name on the three FreezeNotice calls changes. The conditions stay exactly as they are: frost only on Apply, changed && NetworkServer.active on Thaw, NetworkServer.active on Restore. The build itself is the main check. After that, a quick in-game run should show that frost still sends a notice to clients and that thawing sends zero.